Each test class in the game's test suite defines its own private helpers for two common checks: whether a UI panel is showing, and what a bound text field currently displays. The store tests carry one version, the box tests a copy of it, and the boost and level tests slightly different variants. Any change to how panel state or text is read has to be made in several places, and the copies can drift apart. I want the store tests to use one shared way of asking these questions, with every current assertion keeping its meaning.

Today the store test class has two private static helpers. `IsOn(PanelID)` fetches the panel from `PanelManager.Inst` and returns true only when `gameObject.activeSelf` is set and `anim.LastPlayed` is "On". `Text(TextField.DataField)` reads the field through `UiHookup<TextField.DataField, UnityEngine.UI.Text, string>.GetValue`. The box tests carry the same pair. The boost tests keep a `Refill()` helper, and the level tests keep a `Screen(PanelID)` helper. Both of those return `LastPlayed` when the panel is active and "inactive" when it is not. The boost tests already read text through `TextField.GetValue` instead of going to `UiHookup` directly.

There is no bug here. The problem is duplication: the same question gets answered by slightly different code in each file. I want one panel-state helper on `TestGame`, `TestGame.Screen(PanelID)`, shaped like the level tests' version, and I want text read through `TextField.GetValue` everywhere. `TextField.GetValue` probably wraps the same `UiHookup` lookup, so it should give the same value the local `Text` gave. I still need to confirm that before relying on it.

I choose the string-returning form over a shared boolean `IsOn`. The level tests need to tell "Win" from "Lose" on `LevelComplete`, and the boost tests assert "inactive" outright, so a boolean cannot replace those. A string can replace the boolean, though. In the store tests, `Assert.True(IsOn(x))` becomes `Assert.Equal("On", TestGame.Screen(x))`, and `Assert.False(IsOn(x))` becomes `Assert.NotEqual("On", TestGame.Screen(x))`.

I have checked that the two forms agree in every case. An active panel whose last animation was "On" gives "On", which matches `IsOn` being true. An active panel whose last animation was anything else gives that other value, and `NotEqual` passes just as `IsOn` was false. An inactive panel gives "inactive" whatever `LastPlayed` holds, and again `NotEqual` passes. If `LastPlayed` is null on an active panel, `Screen` returns null, `NotEqual("On", null)` holds, and `IsOn` would also have been false. So no assertion gets stricter or looser.

The same edit applies to the other test classes that change with this one. The box tests drop their `IsOn` and `Text` copies. The boost tests drop `Text` and `Refill`. The level tests drop their private `Screen` in favour of the shared one, and their story-skipping `Play` setup moves to a shared `TestGame` helper. `TestGame.Screen` has to exist before any of these compile, and it should keep exactly the level tests' semantics: active means `LastPlayed`, otherwise "inactive". Other test classes I have not touched may hold similar helpers, so I should search for further copies.

No new behaviour needs a test of its own, because the existing assertions are the check. Every store test covers one of these paths: the paper refill clock and its "14:" prefix, the refill prompt when paper is out, the route to the gem store, the boost refill cost of "400", and the FPP promo ladder with its "0:19:" timer and its "Need a hand?" text. Each should pass as before. The negative checks on `FPPPromo0` after `HidePopup` and after a purchase are the likeliest place for a semantic slip, so those are the ones I will watch.